On the user edit form, the Employees tab's three radio choices (All, Specific, None) still take their stored values from an older employee-access enum. That enum no longer matches the values the user record works with. Each choice should save the value the user record expects, with "None" saved as the record's null option. Otherwise a user's employee access could be stored or read back wrong.

The constructor tags the three radio checks with one "AllowedEmployees" identifier. Its own comment says the designer leaves Value at 0 on all of them, so the constructor assigns each check an integer cast from DbUserEmployeesType. That cast is the only link between the UI and what gets stored, so the enum's numbering decides what lands in the record. The user record's access now goes through UserAllowedEmployee, so the checks should take their values from it instead. All and Specific map over directly. None has no member of that name and becomes UserAllowedEmployee.Null. I'm keeping the explicit casts rather than changing the designer defaults, because the cast keeps the enum as the single source of the numbering.

I also update the class summary so it names the new enum and notes that None stores Null. Other code that still mentions DbUserEmployeesType needs a look, including any reader of the stored value. Existing records saved under the old numbering may need checking if the two enums differ. A test should select each radio, save, and confirm the record holds All, Specific and Null, then reload and confirm the right radio is checked.